Entering a folder in the directory box, by typing a path or pressing the refresh action, scans it twice. The Records grid then lists every folder twice, and the folder and file totals come out doubled. They also keep growing with each new scan. Each scan should list every folder exactly once, with totals for that scan only.

Right now `createNewDir` already calls `initcatalog`, then `aInv.listDirFiles(aInv.aDir)`, then `getCatalog`. The typed-path handler and the refresh handler both call `createNewDir` and then call `aInv.listDirFiles` on the same path again. That second call appends a second set of rows to `a_table1`. It also adds to `a_total_dir` and `a_total_file` a second time, and those totals are never reset.

I'll keep the scan inside `createNewDir` and drop the extra calls from the callers. `createNewDir` is the shared entry point, so one scan there covers every path into it, and the dialog path through `openFolder` depends on it scanning. I'll zero both totals in `createNewDir` just before the scan. The reset can't go inside `listDirFiles`, because that method recurses and would wipe its own partial totals. Its comment should now say that the caller resets the totals.

`createNewDir` should also refresh the Records grid itself, even when `sdir` is empty. `showDataTable1` will bind a fresh `DataView` over `a_table1`. Setting the same table object again probably wouldn't repaint the grid.

Tests should build a small tree with folders nested two levels deep. They should check that the grid holds exactly one row per folder with the correct direct and subtree file counts, both for a typed path and for a folder chosen through the dialog.